Timed narration misbehaves in three ways. After a line with a long voice clip, the following lines that have no audio flash past instead of each staying up for the delay. The trigger lingers one extra delay after the last line before it goes away. A line after an empty line stays hidden because the panel never reopens. Each line should hold for its clip or the delay, and narration should end promptly.

In narrativeDialogue's update, the branch on `narrativeAudio.clip` looks at whatever clip the audio source still holds, not at the clip for the current slide. Once a long clip has played, the source keeps it, so later lines with no audio take the long-clip path. There `!isPlaying` is already true, so `GetNextLine` shows the line and `count++` runs in the same frame. The line disappears at once. I'll call `GetNextLine` once per frame, before the branching. It only acts when the slide changes. Then I'll choose the branch with `count < scriptAudio.Length && scriptAudio[count]`, which is bounds-checked because the audio array can be shorter than the script. The end check uses `>` against both lengths, so after the final slide there is one more empty wait. I'll change it to `>=`.

In `GetNextLine`, an empty or null line hides `narrativePanel`, but a later non-empty line only sets the text. It has to set the panel active again. Tests should cover a three-line script with only a one-second first clip and a 0.5 delay. "One" should hold through the clip, "Two" and "Three" should each hold for the delay, and the trigger should then be destroyed. A test for "First.", "", "Last." should check that the panel hides and then comes back showing "Last.". conversationDlg is changing alongside for its own audio and close handling.